When the service desk opens a player's mail in the lobby's mail page, it can read the message but cannot answer it. Support staff need to reply straight from the read view, with a title and text, get a confirmation that the mail was sent, and have the reply land in the original writer's inbox, shown as coming from Service.

Today the lobby test logs in as the service desk, opens the mail page, clicks the first inbox item and checks that the read view shows the title and that the server marks the message as read in `GameServer.LobbyPages.Inbox[desk]`. That is the whole flow. The read page offers no way back to the sender, so a conversation stops after one message. I want a reply button on the read page (`m_ReadPageReplyBtnV`) that opens the existing send page (`SendMailPageVertical`), so I reuse its title and content fields and its send button rather than building a second compose form. The server then has to route the mail to the original writer and tag the content with the desk's display name, "Service: ", so the player knows who answered.

The test extends the desk session. It replies with "Re " plus the title, waits for "Your mail has been sent.", then logs in as alice, opens the reply and asserts both the "Re" title and the exact content "Service: It is on its way." It waits on the content prefix rather than a fixed delay, because the read view probably fills in asynchronously. I still need to check how the recipient is resolved when the sender account is missing.